CreateButton in FormTheme builds its button through a temporary named created, then copies it into a second local, button, halfway through. The two names for one object make the method harder to read. It should use one clearly named local throughout, with no change in behaviour.

Right now CreateButton declares a local called created and sets Text, AutoSize, AutoSizeMode, FlatStyle, Cursor, UseVisualStyleBackColor and the left-only Margin on it. It then assigns it to a second local, button, which the primary branch and the rest of the method use. Both names refer to the same instance, so the alias does nothing except make a reader stop and check whether a copy is meant. I am renaming the single local to button from the start and dropping the reassignment. I am not keeping created and renaming the later uses, because button is the name the remaining code already expects and it matches the return type. This is part of a wider cleanup that gives unclear identifiers clearer names elsewhere.

The order of property assignments stays the same. That matters because UseVisualStyleBackColor has to be turned off before BackColor is set in the primary branch. The comments stay attached to their statements. No callers change, since the signature is untouched. A test only needs to confirm that a primary and a non-primary button still come back with the same margin, padding and colours as before.